The marble print-mode enumeration, along with related public types such as the summary, edge-flag and expense-allocation types, now uses the Sila naming (it is now SilaMarblePrintMode). The invoice report still refers to it by its old Velrato name, so it no longer lines up with the rest of the marble printing code. Bring the report's binding, caption and layout-key entry points onto the renamed enum. Callers pass modes the way other marble components now do, and printed output stays the same. That includes captions, which sections show, and saved layout keys.

Today RptMarbleInvoice takes its print mode as VelratoMarblePrintMode in three public members: Bind, ModeCaption and LayoutKey. Each one compares against members of that enum. Bind rejects profit figures unless the mode is InternalWorkerPay and the user can view wages. It then toggles the commerce, operation and worker-pay bands and headers by mode. ModeCaption maps each mode to its Arabic title and throws ArgumentOutOfRangeException for anything else. LayoutKey picks a versioned prefix and appends the member name.

The need comes from the rename happening around this file. VelratoMarbleSummaryBuilder now takes SilaMarblePrintMode and returns SilaMarbleSummary. The sketch renderer takes SilaMarbleEdges and ISilaMarbleSketchMarkup. The expense service uses SilaInvoiceExpenseAllocationMode. The report is the caller that binds a mode and probably forwards it into the summary and projection code, so it has to speak the same type. I am changing only the enum type name. Every member stays as it is: CustomerInvoice, ServicesInvoice, OperationTicket, InternalWorkerPay, SketchWorkOrder. All the comparisons and Select Case arms keep their exact shape.

I could add an Imports alias or keep a shim enum under the old name so this file does not move. That would leave two names for one concept right where the other files are converging on the new one. It would also make the public signature of Bind disagree with what its callers now hold. A straight type rename in the signatures and comparisons is smaller and clearer. I am deliberately not renaming the classes that still carry the Velrato prefix: VelratoMarbleReportHeader, VelratoMarbleProfit and VelratoMarbleReportProjection. The others are not touching those, and widening the scope here would be guesswork.

The subtle point is LayoutKey. Its comment warns that the key includes the enum member name, so renaming a mode changes its key. That warning is about member names, and mode.ToString() returns only the member name, not the type name. So "RptMarbleInvoiceV4_CustomerInvoice", "RptMarbleInvoiceV3_OperationTicket", "RptMarbleInvoiceV2_ServicesInvoice" and the fixed "RptMarbleWorkOrderSketchV2" come out exactly as before, and saved layouts keep resolving. The ordering inside Bind also stays put. The profit guard runs first, and the sketch work order matches none of the visibility checks. The EdgeLegend check still needs the projected table to carry an "Edges" column.

I still need to look at VelratoMarbleReportProjection.CreateSafeTable, which Bind calls with mode. Its parameter must now be the renamed enum, or this call breaks. Any forms or print dialogs that call Bind, ModeCaption or LayoutKey will also need updating, as will any code that stored or cast a mode as the old type. If anything persists the mode as an integer, the underlying values must stay the same. That is worth confirming where the enum is declared.

A test should pin LayoutKey's exact strings for all five modes so a future rename of the type cannot silently shift keys. It should check that ModeCaption returns the same titles and still throws for an undefined value. It should also confirm that Bind throws InvalidOperationException when profit is passed with a non-worker mode or without the wages permission. A small binding test per mode would confirm that the right bands and headers are visible, including that the sketch work order shows none of them.